The backup-type combo box handling relies on bare numbers: 0 means album, 1 artist, 2 playlist and 3 the whole device. Both the selection-change handler and _beginBackupButton_Click repeat this mapping, and only a comment ties the two together. This makes the code hard to read, and the two places can easily drift apart if the combo entries are ever reordered. The selection handler also reads the selected item's text into a variable it never uses. Both switches should name each backup kind, and the behaviour for every option should stay exactly as it is now.

Two switches branch on _backupTypeComboBox.SelectedIndex using the literals 0, 1, 2 and 3. The first is in the selection-change handler, which clears the list views, then fills the source list or disables the pick controls and shows the total size. The second is in _beginBackupButton_Click, which builds _trackList. The only thing keeping them in step is a comment saying they share a mapping. The handler also stores SelectedItem in a string called option, which nothing reads.

The project already has a BackupOrder type with Album, Artist, Playlists and EntireIpod members. I plan to cast SelectedIndex to BackupOrder in both places and switch on the named members. I could switch on the selected item's text instead, but that ties the logic to display strings, and the code already works from the index. A lookup table would be more machinery than four cases need. The cast keeps the index as the source of truth and only names it. I'll drop the unused option variable and reword the comment so it points to BackupOrder instead of listing numbers.

The risk is in the enum's values. The cast is only correct if Album is 0, Artist is 1, Playlists is 2 and EntireIpod is 3, matching the combo's item order. The switches list the cases in the order album, artist, entire device, playlists, which is not numeric order. I need to check the BackupOrder declaration and the designer's item list rather than assume they line up. When nothing is selected, SelectedIndex is -1. That casts to a BackupOrder value with no matching case, so neither switch does anything, as before. I won't add a default case, because that would change behaviour.

A test, or at least a manual check, should select each of the four combo entries in turn. Album and artist should fill the source list from _albums and _artists, playlist from the iPod's playlists, and the whole-device option should disable the pick controls and show the summed size. It should then confirm that Begin Backup collects the matching tracks for each entry. It should also confirm that album, artist and playlist still return early when _backupListView is empty.